The flood forecast page has two problems. First, the scrolling alert banner never stops. It keeps animating after the user leaves the page. Each time it is started, another animation is layered on top, so the text speeds up. When the user comes back to the page, the banner should be scrolling again if it was showing before.

Second, failures are silent. If river discharge data or the flood alert check fails, the user sees nothing and may wrongly assume there is no flood risk. Both failures should be visible on the page.

Today `StartScrollingText` sets `BouncingLabel.TranslationX` to the view width and starts a timer callback that moves the label and always returns true. Nothing ever stops that callback, so it outlives the page. If the method is called again, a second callback moves the same label, and the scroll gets faster. I want one integer field, `bannerTimer`, that acts as a generation counter. Each start takes a new value, and each callback keeps running only while its own value is still the latest. Leaving the page in `OnDisappearing` just bumps the counter, which makes every running callback return false on its next tick. I prefer this to keeping a timer reference, because the callback's return value is already the way this timer stops. On return, `OnAppearing` restarts the scroll only when `BouncingLabel.Opacity` is 1, which I take as the sign that the banner was showing. This happens before the map sublayer awaits, so the banner does not wait on the map.

For errors, the river discharge catch is empty, so I add an alert. The flood alert path has an inner method that logs and swallows its exception. The outer catch near it therefore probably never learns of a failure. I rethrow in the inner method, and in the outer catch I set `lbl_warning` and show `border_warning` through `MainThread`, since that code may not be on the UI thread. I still need to check every caller of that inner method, because any of them now receives the exception.

A test should check several things. Leaving and returning keeps exactly one banner scrolling, at its normal speed. A page left with the banner hidden does not start it. Forced data failures produce the alert and the warning border.